On the 08M monthly return, a person's separately taxed totals can come out wrong when that person has a dividend payroll run and also a simplified employment run later in the same month. The total of separately taxed amounts should include the dividend, here 100000, whatever order the runs come in. As things are, the last-run handling depends on the order of the runs, so a correct report depends on something it should not.

When the 08M form is built for a person, the code walks through that person's payroll runs. It keeps JogviszonySorszam, which goes up only after runs that are not simplified employment (FOGJEL EgyszerusitettFoglalkoztats6). It passes a last-run flag to LetrehozSzemelyesSzamfejtes, and that flag is true when JogviszonySorszam equals szamfejtesek.Count(). Because simplified runs do not move the counter, any simplified run in the list leaves the counter short of the count. So the flag is never true on the final non-simplified run. When the simplified run comes after the dividend run, the final non-simplified run never gets its last-run treatment, and the separately taxed total is probably left out or filled incompletely.

I would rather not rebuild the count, for example by comparing against the number of non-simplified runs. It is simpler to pick the last non-simplified run directly with LastOrDefault and compare each run against it by reference. This matches the intent in the comment, which I will update to say this. If every run is simplified, utolso is null and no run gets the flag. That looks right, but it is worth checking what LetrehozSzemelyesSzamfejtes expects in that case. For the test I will take the March payroll, add a dividend SZEJUT on line 167 and a separately taxed SZJA amount, then attach a later simplified employment JOGVISZONY with its own SZAMFEJT. The test should check that both osztalek_brutto_osszeg and kulon_adozo_osszeg_osszesen read 100000.